The document checks that block issuing a new document wrap each parsed campo3 date in a cast to DateTime, even though it is already a DateTime. The same redundant-cast noise sits in several view and dialog helpers. I want these casts gone so the checks read plainly. Behaviour must not change: the same documents still block, and the same error messages still appear.

Both lsdocumenti.FindAll filters take fa.campo3 through Convert.ToDateTime and then cast the result to DateTime before reading .Date. Convert.ToDateTime already returns DateTime, so the cast does nothing. The filters compare against DataCorrente.Date in the first check and data_controllo.Date in the weekly-send check, both with a strict less-than. I drop the cast and keep everything else as it is: the comparison, the strictness, the messaggioErrore texts, and the fact that an unparseable campo3 still throws, as the existing comment says. I'm not adding TryParse or skipping bad values here. That would change behaviour, and this is only a cleanup.

The same pattern turns up elsewhere, so I'm cleaning it up alongside: FindViewById<TextView> results cast to TextView, this.Activity cast to Context for LayoutInflater.From and AlertDialog.Builder, and EditText fields cast to TextView just to set Text. Each of those types already converts implicitly, so removing the cast leaves overload choice and runtime behaviour unchanged. A test should pin that a document dated the day before the reference date makes the check fail, one dated on that day passes, and a malformed campo3 still raises.